In the Extended UNIQUAC fit form, saving the sidecar JSON after a fit can write the wrong parameter set. If the user unticks or changes parameters in the grid after the fit finishes, the saved file reflects the current grid and not the parameters the fit actually ran with. Fitted pairs can then be dropped or mislabelled. The sidecar must always describe the fit as it ran.

Right now OnSaveSidecar calls BuildCore() again and reads the parameter list from the rebuilt core. BuildCore probably reads the parameter grid as it stands at save time. The fitted values in _lastResult are tied to the parameter list of the core used when the fit ran. So if the user unticks H2O's u0 after the fit and then saves, the rebuilt core has a different parameter list, and the fitted vector gets written against the wrong names, or some pairs are left out. The fix is to keep the core that produced the result. I'll add a _lastCore field and set it in the worker's completion handler, next to _lastResult, so both are set together. OnSaveSidecar then uses _lastCore instead of rebuilding.

I won't rebuild the core and try to reconcile it with the result, or lock the grid after a fit. That is more work and fragile, and editing the grid after a fit is allowed. The error path returns before either field is assigned, so a failed run leaves the previous pair together. _btnSave is only enabled after a successful fit, and the save exits early when _lastResult is null, so _lastCore is set whenever a save runs. A test should run the example fit, untick H2O column 6 after the fit, save, and check that the sidecar still lists H2O|Na+, H2O|Cl- and Na+|Cl-.